The badge economy has no end-to-end coverage. Nothing checks that a single-player match uses up a badge, that Solo with no badges left opens the out-of-badges panel with its refill countdown and coin price, that buying a refill deducts the price and restores badges, or that a refill the player cannot afford is refused without touching coins or badges. These paths involve real money-like currency, so regressions would be costly and hard to notice by hand. I want automated tests that drive the game process through these situations and assert what the player sees and what gets saved.

The single-player tests share a helper, `StartMatch`, which goes from the main menu through the avatar choice into the lobby. It asserts that the lobby's badge label reads exactly "5" before clicking Solo. That hardcoded value fits a fresh profile with default assets. A badge scenario needs a profile that starts with fewer badges, so I add a `badges` parameter that defaults to 5. Existing callers keep their behaviour, and new tests can say what the label should show.

Reaching a badge-empty state with the default five badges would mean playing and quitting five matches. That is slow and fragile. Instead I copy the resources with `GameProcess.ShortMatchResources(180)` and edit the config JSON in that copy. `m_livesMaximum` in GameConfig goes to 1. The `m_strDefault` of the LIVES entry in ProfileConfig goes to "1". The `m_price` of the badgerefill entry in CoinPurchasablesConfig becomes whatever price the test wants. The edits are regex replacements, which can silently match nothing if the file format shifts. So the edit helper asserts that the text actually changed, and a failing test then points at the asset edit rather than some later UI step.

Using the last badge should be shared by both tests. The badge tests need to get into an actual match, not only press Solo, so I add an internal `StartMatchWith` beside `StartMatch`. It waits for the bet screen, picks the minimum bet and continues. From there the shared step pauses, quits back to the main menu and re-enters the lobby. It checks that the label now reads "0", presses Solo, and returns the text of `CenterOutOfBadgesPanel` so each test can inspect it.

In the purchase test the refill price is 60. The panel's `BadgeTimerLabel` should show a countdown. Its exact value depends on how many seconds have passed since the badge was spent, so I match it with a regex that accepts a 29 or 30 minute reading plus any seconds, rather than a fixed string. The panel should show the cost "60" and "Balance: 90", which is the purse after the minimum bet of the quit match. After `m_buyButton` the lobby should no longer show zero badges. To prove the price was really charged and persisted, not just shown, I read PlayerPrefs.json from the process's data folder and look for gold_coins at 30.

The refusal test sets the price to 500, well above the purse. Pressing buy should then do nothing visible. There is no panel to wait for, so I send "wait 3" to give the game time to react wrongly if it is going to, then take a screen dump. I assert the badge label still reads "0" and the balance is still 90. A wrong implementation that grants the refill, or lets the balance go negative, would fail one of these.

These tests go in a separate `BadgeTests` class using the same `ServerFixture`. Each test builds its own resource copy, so the edited assets never leak into the other single-player tests. I still need to check that `ShortMatchResources` returns a fresh writable folder on each call, and that the `dataFolder` field on `GameProcess` is reachable from the test class. I also need to confirm the exact key spelling inside PlayerPrefs.json that the assertion relies on.